When a NeoPaginator shares its PaginationState with a grid, its row summary, page count and navigation buttons do not refresh once the grid loads its data and sets the total row count. The paginator should update as soon as that total changes, so the user sees correct counts and usable buttons without needing some other action to trigger a re-render.

Right now NeoPaginator renders from State only when its own parameters change or something else re-renders it. The grid that shares State sets the total item count after it loads. That happens as a mutation on the shared object, not through a parameter, so Blazor has no reason to re-render the paginator. The summary, the page count and the enabled or disabled buttons stay stale. PaginationState raises TotalItemCountChanged when the total is set, so the cleanest fix is for the paginator to subscribe to that event. I won't push a refresh from the grid side, because that would couple the grid to a specific paginator instance.

I subscribe in OnParametersSet. I keep the state I am subscribed to and compare it by reference, so re-renders don't stack handlers. If the State instance is swapped, I unsubscribe from the old one first. The component becomes IDisposable and detaches in Dispose. The event may fire outside the renderer's sync context, so the handler calls InvokeAsync(StateHasChanged). Tests should check three things: the paginator re-renders its summary when TotalItemCount is set externally, replacing State moves the subscription to the new object, and disposing removes the handler.